When the chapter map is opened from the character list and the player goes back, the scene switches to CharacterList, but the back-key handling still acts as if a modal is open. The back key should behave normally after returning.

In both places where the chapter map closes, the code checks UILoading.Instance.GetQuery("FromCharacterList") > 0. If it is set, the code calls UILoading.Instance.LoadScene("CharacterList") instead of taking the else branch. While the map was open it probably told BackButtonController it was a modal. On the scene-load path nothing tells the controller the modal is gone, and the controller probably outlives the scene, so the flag stays set on the next screen. The else branch most likely clears it through its normal close routine, but that still needs a look.

My fix is to call BackButtonController.Instance.IsModalOpen(false) right before LoadScene in both branches. That is the point where the map stops existing. The second site returns early when !isOpen, so the flag is cleared only for a map that is actually open. A test should open the map from the character list, go back, and check that the back key works on CharacterList.